The shared catalog-reading module does not build for QUALALIN. QUALALIN is a second panel builder that reuses this module, and its tiles have no whiteboard option. The module should compile and read catalogs for QUALALIN while behaving exactly as it does today for the existing builders.

In mReadCatalog, while each tile record is filled in, .GTable_Counter is set and then one check runs. A tile whose OptionTotal is 0, whose .Type is TLEPAD.TileTypes.Whiteboard and whose .WhiteBoardOption is TLEPAD.WhiteBoardOptions.NN is marked .Complete, because the option loop that follows runs no iterations and could never set it. QUALALIN's tiles are TDIPAD. TDIPAD has whiteboard types, since the builder checks TDIPAD.TileTypes.WhiteboardL, but as I understand it there is no WhiteBoardOption or WhiteBoardOptions. So this check cannot compile in that build.

I'll fence just that If block with #If Not QUALALIN, so the other builders keep the behaviour unchanged. I'm not rewriting it against TDIPAD, because there is no option there to test. It's worth a look at whether QUALALIN tiles with zero options ever need Complete set some other way. A QUALALIN project also has to define the QUALALIN constant. A test should check that catalog reading still works in the QUALALIN builder, and the existing whiteboard NN cases should still come out Complete in the other builders.